Recipe result textures stop showing correctly on the cooking table after the first update. Once a result's mesh shows the generated UI material, later refreshes no longer recognise it as an allowed material, or copy the UI material instead of the original. Results should render consistently every time the recipe UI refreshes.

Right now each update reads renderedTexture.sharedMaterial both to check it against materialsAllowedToRender and as the template passed to Instantiate for a new uiMaterialInstance. Probably elsewhere in this class the renderer is given uiMaterialInstance. After that, sharedMaterial is our own generated instance. It is not in the allowed list, so canRenderToCanvas turns false. If it did pass, we would be cloning an already printed UI material. So the check and the clone both need the renderer's original material, not whatever it currently shows.

I'll keep a sourceMaterial field. I update it only when renderedTexture exists and its sharedMaterial is not uiMaterialInstance. Then I use it for both the allowed-list check and Instantiate. I prefer this to adding the generated instances to the allowed list, because that still clones the wrong template. Before any renderer is seen, sourceMaterial stays null and the existing null check on renderedTexture still guards the loop. One thing I still need to look at: uiMaterialInstance is swapped through generatedMaterials.TryGetValue when the recipe changes. If the renderer holds a cached instance from another recipe, that would still be taken as a source. A test should refresh the same recipe slot several times and confirm it still renders, and that generated materials clone the original material.